Several identifiers in the config response parser are misspelled, including the heartbeat key constant and the placement "incentivized" getter. Instance-level lock fields also carry a static-style prefix. These names should be correct and consistent so the code reads cleanly and can be searched reliably.

The parser's private constant for the "heartbeat_check_enabled" key is spelled k_hearbeat_check_enabled. Its string value is already correct, so the JSON lookup works and only the identifier is wrong. The internal method that reads k_is_incentivized from a placement is named GetIsIncentivzedFromPlacement, so anyone searching for "Incentivized" misses it. I'm renaming both. Leaving the misspellings alone would keep them spreading to future callers. The key string does not change, so parsing the server config behaves exactly as before.

The method is internal, so its callers are inside the assembly. InitializationController builds placements with it and has to move to the new name in the same change. Other call sites probably exist and still need a search. While in that controller, I'm renaming s_syncObject to m_syncObject. It is a non-static instance field, and the m_ prefix matches m_lastConfigResponse. The lock behaviour stays the same. A parser test should confirm that heartbeat_check_enabled and is_incentivized are still read correctly.